When the GSTR-1 JSON is generated from this form, the B2CS rows and the HSN summary rows can go wrong if a grid cell is empty or holds a non-string value. Supply type, place of supply, HSN/SAC code and description should always be written as strings, with an empty cell giving an empty string. Export should not fail or produce badly typed fields that the GST portal rejects.

The export loops over GridView2 to build B2cs entries and over GridView1 to build Datum entries for the Hsn block. The numeric fields already go through R2, but sply_ty, pos, hsn_sc and desc take the raw result of Gs1 or Gs. Those helpers probably return an Object straight from the grid cell. That value can be DBNull when the cell is empty, or a number when the HSN/SAC column is numeric. An implicit late-bound assignment of DBNull to a String property throws. A numeric HSN may also convert in a way I don't want, so the cause is the unconverted cell value.

I'll wrap each of those four reads in Convert.ToString. It turns DBNull and Nothing into an empty string and gives the plain string form of other values. I prefer this to CStr or .ToString(): CStr throws on DBNull, and .ToString() fails on Nothing. I'd rather not change Gs and Gs1 themselves, because other callers probably depend on them returning raw objects and still need a look. The "OE" and "OTH" literals and the R2 numeric fields stay as they are. A test should fill the grids with an empty pos cell, an empty description and a numeric HSN, then check that export succeeds and the JSON has "" and the digit string in those fields.